The builder's success flag is misspelled as `succedded`. Across the builder code, several other names are also typos or say the opposite of what they hold. They should read correctly and match their meaning, so the build-status code is easier to follow and harder to misread. Behaviour must stay the same.

In this builder class the private flag `succedded` starts true. The compile-result handler clears it when a compile fails, printing "Compiling {0}...failed" with the exit code and output. After waiting on all worker handles, the end-of-build method returns it. The only problem is the misspelling, which makes the field awkward to search for and to read. I'm renaming it to `succeeded` at the declaration, at the assignment in the failure branch and at the return. The doc comment already describes it correctly, so it stays as is.

It is private, so nothing outside this class refers to it. I'll still grep the class to make sure those three spots are all of its uses. This belongs with the other renames in the builder and spec-reader code, such as `anyError` to `allBuilt`, `Build1` to `BuildWithStatus`, `mains1` to `mainNames` and `extracObjName` to `extractObjName`. None of them changes logic. A build with one failing compile should still return false, and a clean build should return true.